The class that holds the code-blocks of one subband of a tile component is named ConnectionList. The name says nothing about what it holds and misleads anyone reading the JPEG 2000 decoding code. It should be renamed after what it actually is, and every interface that exposes it should follow suit.

This interface hides IDataSource.GetList with its own `new GetList(int first, int second)`. Its summary notes that explicit implementations may give the two members different bodies. Its GetList and its two builders, BuildFirst and BuildSecond, all pass around a ConnectionList, each builder taking one as a parameter alongside a Jp2DataBlock reference. The class's own summary already says it holds "the code-blocks of one subband of a tile component", so the name is the only thing wrong. I'm renaming it CodeBlockList rather than adding an alias or wrapper, since a second name for the same type would leave readers guessing which one to use.

The base interface's GetList has to change in the same step. Otherwise the hidden one would still return ConnectionList, a type that would no longer exist. The rename also touches the class file and every implementer, and it's probably worth searching for remaining ConnectionList references. In a related cleanup, ConfigSite becomes ChannelDefinitionMapper. Behaviour stays the same, so the test is that the build succeeds and the existing decode tests still pass.